The project does not build because code refers to the keyboard control mode under several different names. One example is the in-game menu's bottom help bar, which uses a name not matching the others. All of these checks should use one name, so the project compiles and keyboard players see key caps.

Here the bottom help bar of the in-game menu draws key caps only when xInput_Game.enControlMode equals LocalInputHelper.ControlMode.KeyboardAndMouse. Other files compare against KeyboardMouse, KeyBoard, Keyboard_Mouse, MouseKeyBoard and MouseKB for the same mode. One file even uses a ControlMethod type instead of ControlMode. At most one of these spellings can match the real enum member, so the rest fail to compile. I'll settle on ControlMode.Keyboard, which the compiling sites probably already use, but the enum definition still needs a look to confirm. I could add alias members to the enum so every spelling resolves. That would leave several names for one mode, which makes later comparisons harder to read, so I'd rather fix the callers.

The branch logic stays as it is: only the name being compared changes. The key-cap layout, the pixel rounding through Vector2_ToInts, and the handling of non-keyboard modes all stay the same. The other sites need the same fix: dialogue input guards, quick slot and popup layout, buffered attacks, and the translation menu search bar. A test should confirm that the project builds. It should also check that in keyboard mode the help bar draws the key caps, the quick slot grid appears, and Rebind is offered, and that gamepad mode does not take these branches.